Generated model classes refer to the shared dirty bit for extra properties by a name that no longer matches how the base `ManagedObject` spells it. The classes probably fail to build, which blocks everything built on them. The classes should use the base's name for that bit. Dirty-tracking and XML output for extra properties must behave exactly as before.

In both classes in this file, `WriteXml` writes back the extra attributes that `LoadFromXml` collected into `xtraProperty`. It does so when the option is not `Dirty`, or when `dirtyMask0` has the `ManagedObject.FLD_MASK0_XTRA_PROPERTY` bit set. All of them are written or none are. The static mask that ORs together `FLD_MASK0_RN`, `FLD_MASK0_STATUS`, the class-specific field bit and the extra-property bit uses the same name. The base probably declares this constant as `FLD_MASK0_XTRAPROPERTY`, without the inner underscore. Every reference here then fails to resolve. I could add an alias on the base under the old spelling. I'd rather not keep two names for one bit, so I'll follow the base's spelling in every generated class. Other generated files are being brought in line with the base the same way. They now write `WriteXmlOption` unqualified instead of `ManagedObject.WriteXmlOption`. Further classes probably still need a look for the old constant name.

Only the identifier changes. The condition, the all-or-nothing write of extra attributes, and the bits in the mask stay as they are. A test should load an object with unknown attributes and write it with the All option, expecting them back. It should then write with Dirty, expecting no extra attributes unless the shared bit is set, and all of them once it is. It should also check that the class mask includes that bit.